When the cup scoreboard result panel opens while GameManagerBackendHandler.FindHighScores is already true, for example on a second cup race or a repeat call, the race high scores and cup standings are not rebuilt, so stale or empty lists appear. Both lists should rebuild on every call.

Today the CupScoreboards case in ShowResultPanel only calls SetScores and SetCupStandings when GameManagerBackendHandler.FindHighScores is false, and then sets the flag to true. The comment says this guard exists to stop a repeat call from rebuilding the lists. But anything else that leaves the flag true, such as an earlier cup race in the session, also skips the build, so the panel shows old rows or none. Both list builders clear their previous items before filling, so rebuilding on every call cannot duplicate rows. I'll drop the guard and call both every time. The order matters: SetScores must run before SetCupStandings, because the standings read race points from the race list.

Other code that sets or reads FindHighScores probably still needs a look. This case will no longer change the flag. A test should start with FindHighScores already true and check that the high score rows are still built with positions 1 to 3, and that the flag stays true afterwards.